The test methods in this suite begin with numbered prefixes: J1_ and J2_ on through J10_. These prefixes carry no meaning. They make the names noisy and inconsistent with descriptive test naming. The numbers also sort badly in test runners, because J10 lands next to J1. They invite renumbering whenever a test is inserted or removed, too. I want every test in this class named only by the behaviour it checks, with the prefixes gone. Test bodies and what they assert must stay exactly as they are.

The class holds ten [Fact] methods, each named with a J-number prefix followed by a sentence describing the behaviour. The sentences already say everything useful. For example, BindingThePluginGivesTheDeviceAndTheScannerAndStartsTheLog and TheDecoderApiReachesTheEngineThroughTheManagerAndTheServiceProxy are self-explanatory. The prefix only encodes an ordering, and xUnit doesn't honour that order anyway. Alphabetical display in runners puts J10_ between J1_ and J2_, so the numbering even misleads when someone reads it as a sequence.

I could zero-pad the numbers (J01_) to fix the sorting. That keeps the underlying problem of a maintained numbering scheme that means nothing to the framework. Dropping the prefix outright is simpler, and the descriptive remainder stands on its own. I also won't touch the bodies. Host.Bind(), Host.Scanning(), Device.Reset() and the MappedIds array stay as they are, so the change is purely cosmetic and easy to review.

The edge case to check is name collisions after stripping. The ten remaining names are all distinct within the class, so there is no clash. One stripped name starts with a lowercase-sensitive article, AScanReachesTheHostWithItsTextAndType. It remains a valid identifier. None of the stripped names begin with a digit, so all are legal C# method names.

Anything outside this class that refers to these methods by name would need updating. That could be a CI filter, a trait-based run list, or documentation pointing at "J5". I should probably grep the project for the old J-prefixed names before finishing. Nothing in the statement says that no other code file changes with this, so any such reference could be in code or in non-code configuration, if it exists at all.

There is no new behaviour to pin down with a test. The check is that the suite still discovers exactly ten facts in this class and that they pass unchanged. Renaming shouldn't alter results, so a run showing the same outcomes under the new names is enough confirmation.